Two checks in the StartTests file depend on things the tests should not assume. The analytics test expects hits prefixed with the literal app name "Ankora". It fails if the name Analytics reports under is different or changes. The string-helper check calls "Hello".Contains(x, comparison) as an instance call, and that may not resolve to the project's own extension. Both checks should test the intended behaviour: the ini_app and merchant screens and the potion-pack purchase event, reported under whatever name the app uses, and the project's case-aware Contains.

AnalyticsReceivesScreensAndEvents clears GoogleAnalyticsV4.sent, starts a new game, visits cell 58, clicks the camp interaction and delivers "potion_pack". It then checks for "screen Ankora: ini_app", "screen Ankora: merchant" and an event starting "event Ankora: Buy/Potions pack". The name is hard-coded, but the Analytics singleton has its own ApplicationName field, and that is what the hits are built from. I can't change it to a public API without touching Analytics. So I'll read the non-public instance field through reflection on Analytics.GetInstance() and build each expected string from it. That needs System.Reflection. If the field is ever renamed or made static, GetField returns null and the test throws. That is a loud failure, not a silent pass, and I accept it. The three asserts keep checking the same screens and event.

The extensions check asks "Hello".Contains("hELL", comparison). Written as an instance call, the compiler uses any string.Contains overload with a StringComparison parameter ahead of the extension method, where one exists. The test would then pin down the framework's behaviour, not ours. I'll call Extensions.Contains explicitly, both in the case-insensitive form, which must match, and the ordinal form, which must not. The expected results stay the same.

Nothing else in this file needs to change for these two points. Other test files are being reworked alongside, such as map-slot clicks going through Play.Click and the battery being kept with the saved game. Those don't affect these asserts.